The average visit duration in the grouped statistics is too low whenever some records in a group have no visitors or a zero duration, because those records are counted in the mean. The figure should average only the records that actually have visits and a recorded duration.

In both grouped projections, AverageVisitDuration is computed only when at least one record in group c has ValueIn != 0 and AverageVisitDuration != 0. But the value itself is c.Average over every record in the group. So records with ValueIn of zero, or a zero duration, pull the average down. For example, a group with one record at some duration and several empty hours reports a fraction of the real duration. The guard already encodes which records are meaningful, and the average just ignores it.

The fix is to apply the same predicate to the sequence being averaged, using c.Where with that condition before Average, in both places the projection appears. The existing Count guard keeps the empty-sequence case at 0, so Average never runs on an empty set. Because the predicate is now written twice per projection, the guard and the filter have to stay in sync. A test should group records where some have ValueIn 0 or duration 0, then assert that the result equals the mean of only the qualifying records. It should also check that an all-empty group still yields 0.